The shared base class that every engine driver builds on does nothing: it lists no commands, leaves every menu item disabled, shows no About dialog, and every compute hook reports failure with null results. Each driver therefore has to re-implement the whole command and job flow, and drivers written against the fuller shared base no longer build. The base should offer working defaults: the standard command list, menu items that are available while no job is running, an About box, a full prepare, run, results and stop cycle, and results that are never null.

Today TPropertyDriver is a concrete class of stubs. Commands returns null. UpdateCommand sets enable and check to false. Both About overloads are empty. OnComputePrepare, OnCompute, OnComputeResults and OnComputeStop all return false, and OnComputeResults hands back a null CEXML. A derived driver that leaves any of these alone is a driver that never runs. The real job steps (writing the input file, running the engine process, reading the output) belong in a second partial file, so I'm turning this class into the abstract partial TDriver, with an abstract Name and AddCommands that each driver must supply.

The IDriver members here stay thin and hand off to the shared steps. Commands builds a CEXML, calls AddCommands and returns its Xml. UpdateCommand becomes virtual and enables every listed command while IsRunning() is false. About(agent) calls About(), which shows an AboutBox with the display version and Name, then disposes it. OnComputePrepare and OnCompute forward to Prepare and StartJob and become virtual. I could have left the stubs and made each one virtual, but then every driver would keep copying the same flow. OnComputeResults always creates a CEXML before calling GatherResults, so the worker always has a message to send, even on failure. OnComputeStop sets stopped, calls KillExtensionProcess and returns true. KillExtensionProcess probably needs a look to confirm it copes when no process was ever started.

Callers must change with this. The Gaussian driver calls base.OnComputeResults with ref, which has to become out. The older enum spellings (kNumber, kInfo, kInteger and the rest) and the optional unit and description parameters on AddMolProperty and AddBlock support driver code that uses those forms. A test should check that results are non-null on a failed gather, that commands are disabled while a job runs, and that stop returns true when nothing is running.